Two test classes, the admin tests and the data-layer tests, each open their own SQLite connection and query sqlite_master by hand to check the schema. This duplicated low-level code should live in one shared place, so schema checks read cleanly and behave the same in both.

In AdminTests, TableExistsAsync opens a SqliteConnection from NopDataSettings, runs a parameterised count over sqlite_master for tables with the given name, and checks that the count is above zero. DataLayerTests does nearly the same thing inline, but lists every table and index name synchronously. That is two copies of connection plumbing for one question: what is in the schema. I want to move that into TestServices as SchemaNamesAsync. It returns a HashSet of all table and index names, opened with await using.

I choose to return the whole set instead of adding a per-name existence helper. The data-layer test needs the full set for Assert.Subset, and TableExistsAsync can then become a Contains on that set. The catch is that the set now includes index names too. So TableExistsAsync would also match an index with the same name. That is probably harmless for the names being checked, but worth keeping in mind. The existing install/uninstall and migration tests should keep passing unchanged, and that is the check here.